Two public constants in FenroTro.AppLogic.Common misspell "RATING" as "RAING", so anyone searching for rating thresholds misses them and the names read as typos. Please correct both names across the codebase without changing their values or what the recommendation logic does.

Two unsigned thresholds are both set to 15. MIN_RMD_GAME_RAING_COUNT gates whether recommendation step 2, ordering by predicted rating, can be used. MIN_RAMEN_RAING_COUNT_TO_FIND_SIMILAR_USER is the minimum used when looking for similar users. Both names drop the "T" in RATING. I'll rename them to MIN_RMD_GAME_RATING_COUNT and MIN_RAMEN_RATING_COUNT_TO_FIND_SIMILAR_USER. Their values, uint type, and comments stay the same. I'm leaving "RAMEN" in the second name alone because I can't tell whether it is intentional.

Because these are public consts, every reference elsewhere in the project has to be renamed too, or the build breaks. I could keep obsolete aliases under the old names, but a hard rename is cleaner inside one solution. The compiler will flag anything I miss. Outside callers also matter: consts are inlined at compile time, so any other assembly that used the old names keeps working until it is rebuilt against the new names, and probably needs a look. I shouldn't add casts around signed comparisons. No test is needed beyond a clean build, but existing recommendation-step tests should still pass unchanged.